This code works, but it carries casts that do nothing. The service call passes the page number through a conversion to an integer it doesn't need. Several `finally` blocks cast readers to `IDisposable` before disposing them. The casts make the code look as if the types were in doubt, which they are not. I want it cleaned up with behavior unchanged.

Right now the paging loop calls `objService.GetGroupNewsFeed` with `Convert.ToInt32(currentPage)`. The `finally` blocks that release `rdr` write `((IDisposable)rdr).Dispose()`. The companion class does the same with `string_reader`. I expect `currentPage` is already an int, given how it is traced and passed around, so the conversion adds nothing. Before I drop it, I still need to confirm its declared type where it is defined, because if it is a string or a long the call will stop compiling. Likewise, `Dispose()` only compiles as a direct call if the reader types expose it publicly rather than as an explicit interface implementation. That is true for the standard data readers and `StringReader`, but I should check the actual declared types of `rdr` and `string_reader`.

I am keeping the null guards exactly as they are, and with them the try/finally structure. I am not rewriting into `using` blocks, because that would reshape the surrounding code beyond a tidy-up. The same edit applies to every matching `finally` in both files. Nothing observable should change, so a successful build is the main check. An existing paging run should also return the same pages.